If the merge into this table throws partway through copying rows, the table is left in load mode. Notifications and constraint checks stay off, and later operations on the table misbehave. The table should always leave load mode when the merge ends, whether it finishes or fails.

Right now the merge method calls BeginLoadData, loops over dt.Rows building each LwOptionRow from NewRow and passing it to AddRow, and only then calls EndLoadData. The existing comment already says EndLoadData has to run even when the loop adds nothing. But any exception inside the loop skips that call. That could be a cast failure, a bad column value, or something thrown by AddRow. The table then stays stuck with notifications suspended and constraints never rechecked.

I'll put the loop in a try block and move EndLoadData into a finally, so it runs on every exit path. Catching the exception and calling EndLoadData there would swallow or complicate the error, which I don't want. One caveat is that EndLoadData re-checks constraints. If it throws inside the finally, it replaces the original exception, and I'll accept that. A test should throw partway through the loop and then assert that the table has left load mode and that the original exception still propagates.